The serialization helper is being renamed from MtsSerializationHelper to ObmenoSerializationHelper across the codebase. Once the old name is gone, the TCP client handshake code in Elnenor.Communication.TCP will no longer build. It needs to call the helper by its new name so that client authentication keeps working.

This client sends its handshake with sendData on channel 1. The payload comes from MtsSerializationHelper.SerializeToXML_Bytes(handShakePars). When the server answers, the client reads the reply with MtsSerializationHelper.DeserializeXML and casts it to ServerHandshakeResult. The server side of the handshake and several settings classes are switching to ObmenoSerializationHelper, so these two references have to switch as well, or the build breaks when the old name disappears. I am not adding a type alias or a forwarding shim under the old name. The other call sites reference the new name directly, and one consistent name is simpler than keeping both. The method names and arguments stay the same: SerializeToXML_Bytes with the params object, and DeserializeXML with data and typeof(ServerHandshakeResult). Only the class name changes, so the XML format on the wire probably stays the same. I still want to check that the renamed helper behaves identically.

I also need to search for any remaining Mts references to the helper, and check whether this file needs a using directive for the helper's namespace. The test I care about is a client-server round trip: the client sends its handshake params, and it must deserialize the server's accept or reject result correctly.